Once the StatisticController is turned off and back on, it no longer sends points. A points update made through PlayFab.Statistics.UpdateStatistics after a re-enable never reaches the Daily_Points statistic. The controller should keep reporting points across disable and enable cycles, so toggling it does not silently lose player statistics.

In OnDisable the controller calls _lifeTimeDisposables.Dispose(). A composite disposable that has been disposed is finished for good. Anything added to it later is probably disposed as soon as it is added. So when the component is enabled again, the subscriptions it sets up (the login handler and, probably, the statistics update path) are torn down at once, and nothing reaches Daily_Points. I want to call Clear() instead. It disposes the current subscriptions but leaves the container usable, so a later OnEnable can register fresh ones. I still need to confirm that the subscriptions are made in OnEnable and not in Awake or Start. If they are made once, clearing them on disable would leave nothing to bring back.

The test should reproduce the exact sequence. Start at the main menu, find the StatisticController, set enabled to false and then true, and let a frame run. Then execute UpdateStatistics with 700, run another frame, and assert that Daily_Points equals 700. That pins down that re-enabling restores sending.